The level lookup method on LevelManager is spelled GetlevelInfo, with a lowercase "l", which breaks the PascalCase used by its siblings such as GetLevelStatus and GetEpisodeInfo. It is easy to mistype and hard to find. Rename it to GetLevelInfo so the API reads consistently, and keep every caller across the level-select and map code compiling and working as before.

LevelManager exposes GetlevelInfo(int levelName). It turns the level name into a zero-based index (levelName - 1) and returns a LevelItemInfo. The method next to it, GetLevelStatus, is capitalised correctly, so the odd casing is probably just a typo that stuck. In this level-select file the method is called in three places. The first looks up the level after the last one played, once that number has been clamped with Mathf.Clamp against GetLastLevelName(). The second looks up the level to unlock, to reach its episode through GetEpisodeInfo. The third looks up the focused level before focusedLevelName is reset to -1.

I will rename the method itself rather than add a correctly spelled wrapper and keep the old name. A wrapper would leave two names for the same thing. C# method names are case-sensitive, so after the rename every call site has to be updated in the same change or the build breaks. That covers this file and the other level-select controller, the map code, LevelManager's internal calls, and the helpers that check night levels and episode counts. Nothing changes at runtime, including the null checks on the result. The compiler is the real test here, and after the rename a project-wide search for the old spelling should turn up nothing.